When an AdColony show finds no video after all its retries, the one-shot "video finished" handler for that show stays subscribed. It then fires on a later show's video, paying the earlier caller's success callback too. A show that fails should report failure only, and the next successful show should pay its own caller exactly once.

Today Show builds a self-removing onVideoFinishedWithInfo handler and subscribes it to AdColony.OnVideoFinishedWithInfo. The handler only unsubscribes itself when a video actually finishes. CoRetryShow checks three times, one second apart, and on the last miss calls the caller's failedCallback directly. Nothing takes the handler off in that path, so it lingers. The next Show that does get a video raises the event, and both handlers run, the stale one paying the old successCallback.

The fix I want is to wrap the failure path. CoRetryShow already takes an Action as its failure hook, so I pass it a delegate that unsubscribes onVideoFinishedWithInfo and then calls failedCallback if one was given. That keeps CoRetryShow's signature unchanged and keeps the cleanup next to where the handler is declared. I prefer this to teaching the coroutine about the event. The null check matters because failedCallback defaults to null. The header comment should mention the new removal path.

A test should force no-fill for all three checks and assert failure fires once. It then turns fill back on, shows again and asserts the new success callback runs once, the first one zero times, and failure stays at one.